The admittance readout in the current-point window shows the wrong sign on the susceptance whenever it is fed the actual admittance. A point at Z = −j50 Ω should read Y = (0.00+j20.00) mS, but it reads −j. The cursor path from the chart only looks correct because it negates the susceptance before handing it over, so the two sign errors cancel. Any other caller that passes the true value gets an inverted reading. I want the window to show the susceptance with the sign it is given, on every Z0 unit band.

The routine that fills tbCurrentPointY has two independent blocks, one per sign of fB. The second block formats Math.Abs(fB), so it is probably the negative-susceptance branch. The first, probably the non-negative one, writes "−j" across all four DefaultZ0 bands: S below 20, mS for the two middle bands, and μS from 10000 up. The second writes "+j". So a positive susceptance is shown with a minus and a negative one with a plus. The chart's cursor callback hides this by passing −CMath.B_(z.x, z.y) instead of the real susceptance. Caller and display are each wrong, and together they print the right thing.

There are two ways to fix it. I could keep the negation in the caller and call that the contract, but then anything else that calls SetParamValueCallbackFn has to know to flip the sign. That would also leave the fB parameter meaning "negated susceptance", which nobody would guess. The cleaner fix is to make the display honest: "+j" in the non-negative block and "−j" in the negative block for every band. Then the caller passes CMath.B_ unchanged. The two edits have to go together. If I only fix the display, the chart cursor inverts again. If I only fix the caller, it inverts the other way.

The unit suffixes, the band thresholds and the formatting of StrOne and StrTwo stay as they are. Only the sign character between the parts changes. The NaN case is unaffected: as the comment notes, neither block runs for NaN, so whatever the field held before stays. A susceptance of exactly zero takes the first block and will now read "+j0.00", which matches how the impedance box prints a real-only value. Other callers of SetParamValueCallbackFn or SetParameterValueCallback probably need a look, to check that none of them also pre-negates B. If one does, it would now show the wrong sign.

The test should pin down one clear case with no double negation. It should call SetParamValueCallbackFn directly with R = 0, X = −50, CMath.G_(0, −50) and CMath.B_(0, −50), then assert that tbCurrentPointY reads "(0.00+j20.00)mS" at the default 50 Ω Z0. That checks the display contract without going through the chart's cursor path. The existing assertion on the impedance box for a real gamma should keep passing next to it.